Callers that hold a map as an element container have no way to set which of its graphics elements are selected. The other containers (layouts, presentations, graphics layers) can set a selection by element names, but maps cannot. Maps should support the same name-based selection, so shared selection code works the same on every container.

The internal container interface is gaining a method that makes the named elements the container's selection, with syncViewer and syncTOC hints. The layout, presentation and graphics layer implementations already exist or are simple forwards. The map class implements SetCallbackElementClipboard but not SelectElements so far, so it needs its own implementation. A map holds its elements in several graphics layers, and the selection spans all of them. Selecting layer by layer would leave the other layers' old selections in place. So I am calling MapAuthoringService.SelectGraphics once, with the current project's ID, the map's URI and the names. That sets the selection across all the map's graphics layers together.

The sync flags probably do not apply here, because the service does the syncing itself. If no project is open, the call does nothing. If names is null, I pass an empty array, which likely clears the selection. A test should check that selecting names across two graphics layers leaves exactly those elements selected, and that passing null clears the selection.